The scripted console that drives the game can't yet do several things a player can, so some flows can't be tested. There is no way to use the scroll wheel or type text into input fields. When several UI objects share a name, "click" can only reach one of them, with no way to pick which. "call" can't take a build's ID where a method expects a garden item. A bad argument or an exception inside the called method breaks the session instead of being reported. I want "scroll", "type", and "click <name> <n>" commands, builds passed by ID, and failures printed as text.

Right now the command loop splits each line on spaces and switches on the first word. "click" joins every remaining word into a name and asks Host.Click for the first object with that name. "call" finds a MonoBehaviour whose type name matches. It picks a public method with the right number of parameters. It turns each argument into an ItemInfo from ItemList by index, or else runs it through Convert.ChangeType, and then invokes the method. The catch around the switch only covers IndexOutOfRange, Format and Argument exceptions. A GardenItemInfo parameter therefore can't be converted: Convert.ChangeType fails on it, probably with an InvalidCastException, and that escapes the catch. A number too large for int.Parse escapes the same way as an OverflowException. Anything the method itself throws comes back wrapped in a TargetInvocationException, which is also not handled.

For the new input, "scroll" mirrors "mouse": it sets the "Mouse ScrollWheel" axis and runs a short step. "type" has to keep the spaces inside the text, so I take the trimmed line after the four-letter command word instead of the split parts. Host.Type then presses each character's key and feeds the character, one frame each. For picking among objects with the same name, I read a trailing integer on "click" as a 1-based index, but only when there are more than two tokens. That way a name made of a single number is still a name. The cost is that a multi-word name ending in a space and a number is read as name plus index. I'll accept that over adding a separate command. int.TryParse leaves n at zero when it fails, so I fall back to 1 unless the parse succeeded. Zero or negative indices just come back as not found. Host.Find has to change with this: it now walks roots and their children in hierarchy order, so "2nd" means something stable and not whatever order FindObjectsOfType returns.

In Call, a GardenItemInfo parameter is looked up through BuildingManager.Instance.BuildingPartReferences by index, and I take its general settings' gardenItemInfo. That matches how items are already given by their ID. I build the argument array before invoking, so conversion errors stay separate from the method's own errors. Conversion errors go to the outer catch, which I widen to include InvalidCastException and OverflowException, and they print as "bad command". For a TargetInvocationException I report the inner exception's type name and message as the result. The frame still runs afterwards, so the scene keeps moving. I don't catch everything in the outer handler, because unexpected failures elsewhere should still surface.

Separately, TakeLog starts returning errors that scripts threw, even while the game has logging turned off. That way a thrown exception isn't silently lost between commands.

Tests should pin down these cases. "click X 2" hits the second X in hierarchy order, and "click X 3" with only two prints "not found". "type" keeps inner spaces. "scroll" sets the axis. "call" with a build ID reaches the method with the right garden item. A method that throws prints "TypeName: message". A non-convertible or overflowing argument prints "bad command" and doesn't end the session.